Odometer calibration reports success even when the recorder rejects it. The multiplier calibration also saves a zero multiplier when the EOBR odometer reading is invalid. A rejected or impossible calibration should come back as a failure, with nothing saved or configured, so technicians are not told it worked.

SaveOdometerCalibrations calls reader.Technician_SetOdometerCalibration and compares the result with EobrReader.ERR_SUCCESS. It then overwrites that comparison by setting success to true, so every caller believes the device took the calibration. The multiplier path makes this worse. When currentOdometer is not positive, the multiplier stays 0, but SaveOdometerCalibrations(0, multiplier) still runs. The comment there says it saves even though the EOBR reading was invalid. The code under `if (success)` then goes on to create the configuration entity from a calibration that never meant anything.

I'll drop the forced true so the device result is what comes back. In the multiplier method, I'll only save when currentOdometer > 0, which matches the offset method. Otherwise success stays at whatever it was initialised to, probably false, and that needs a check. A test should feed a dashboard value the recorder cannot accept, such as recorder + 100000000, to PerformOdometerCalibrationOffset and assert that it returns false.